The color picker page gets out of sync between the highlighted entries and the selected-colors collection. Tapping an entry can remove or add the wrong thing, and loading from the stored code can put the same color in the collection twice. The page can also fail on open when the result entry has no text yet. Each color should be highlighted and listed exactly once.

The tap handler decides whether to deselect by checking whether `Model` contains the tapped color. `Model` is also the list's `ItemsSource`, and `FillColorListFromHexData` appends entries of `Model` back into `Model`. So membership in that collection does not reliably mean "chosen." The real state is the `IsSelected` flag. The comment says a tap on an already chosen entry removes it, so I will branch on `new_color.IsSelected`. The other branch clears every flag and then calls `Model.Add` unconditionally. That can duplicate an item that is already present, so I will guard the add with a `Contains` check. The same duplication happens in `FillColorListFromHexData`, which adds each non-disabled selected entry. It needs the same guard next to the existing `IsDisabled` test.

On appearing, the page reads `resultEntry.Text.Length`. An Entry whose text was never set probably has null text, which would throw. `String.IsNullOrEmpty` treats null the same as empty and keeps the rule that typed text is not overwritten. Tests should cover: tapping a selected entry removes it; tapping an unselected entry adds it once; filling from hex twice creates no duplicates; opening with a null result entry fills from the stored code.